When a text item is open for editing and the user hits Undo, the canvas should go back to the state before the text was created, so the item disappears. Today Undo lands on the wrong step instead of reverting the last real change.

In the history's Undo, if the current slot is empty, the live document is pushed there first so it can be redone, and then mIndex steps back. The trouble comes with the text editor. Double-clicking a text figure to edit it probably holds pushes off through mProhibit. In that state the "current slot is empty" branch still runs PushDo and decrements mIndex. If the push is refused, the index still moves, so Undo lands one step off and the newly typed text survives.

The smallest fix is to take that branch only when mProhibit is 0, so an undo during editing simply restores the step before. Changing PushDo or the index arithmetic elsewhere would touch every caller. I still need to check that redo behaves sensibly once editing ends. The test creates a text with the T key, a click and typing "AB", double-clicks the figure to open it for editing, runs UndoCommand, and checks that the canvas has no items.